Some local variable names in the DrawTools shape code are misleading. In PointRotate, the angle converted to radians sits in a variable called x, right next to x1, y1 and point X coordinates. In the line-length routine, the amount a line grows or shrinks is called diifHeight, which is misspelled and wrong for the common case where only X changes. In the handle and connection drawing loops, the counter is called num. I want these renamed so the code reads correctly, with no change at all to how shapes rotate, resize or draw.

PointRotate turns degrees into radians with angle * Math.PI / 180 and stores the result in x. It then rotates p1 about center using Math.Cos(x) and Math.Sin(x). The rotated coordinates go into x1 and y1, and those are copied into op.X and op.Y. With that many x-like names in a few lines, a reader can easily take the trig argument for a coordinate. I'll rename it radians. The comment beside it already talks about converting degrees, so the new name matches it.

In the length-setting routine, the existing comment says an exactly vertical line changes in Y and every other line changes only in X. The variable holding length minus the current extent is still called diifHeight, even in the branch where it is a horizontal span. I'm calling it diff because the same variable serves both the vertical and the other branch. I considered keeping separate height and width names, but that would mean two variables where one does the job, and it would change the code's structure rather than only its wording. Each endpoint still moves by diff / 2 in the direction set by the tpy > tpye or tpx > tpxe checks, so the original midpoint stays where it is. When diff is negative, both ends move inward, and nothing about that changes.

The loop counters in the handle and connection drawing code go from num to i. The bounds stay as they are: handles run from 1 through HandleCount inclusive, and connections run from 0 while less than ConnectionCount. The comments that explain this 1-based versus 0-based difference stay too. I have to rename every use inside the loop bodies, including the GetHandleRectangle and GetConnectionEllipse calls, or the code won't compile.

These are renames of locals only, so no callers are affected, and a build would show whether any old name is left behind. Tests should pin the behaviour. PointRotate at 0 degrees should return the input point, and at 90 degrees it should follow its current sign convention. Setting a vertical line and a diagonal line to a new length should keep their midpoints. The vertical line should change only in Y and the diagonal only in X.